When the LRU object cache evicts an entry that callers still hold references to, the eviction seems to eat one of those references. A holder's later release could then destroy data that is still in use. Eviction should only destroy entries with no remaining references, and should leave a still-referenced entry's count untouched while still reporting the problem.

OnObjectRemoved runs when the LRU cache drops an entry, and right now it passes the entry straight to AttemptDestroy with _onDestroy. The existing comment says an entry still referenced after one decrement is not destroyed, which suggests AttemptDestroy decrements refCount before it decides whether to destroy. That means evicting an entry with live holders quietly takes one of their references away. The assert fires, but the count is already wrong, and the last real release may then destroy the data too early or drive the count off. I plan to guard the call with refInfo.refCount == 0, so a referenced entry never reaches AttemptDestroy. It keeps its count and the existing error message with refcount and HashCode still reports it.

I could change AttemptDestroy itself, but other callers probably depend on its decrement, so limiting the fix to the eviction path is less risky. I still need to check how AttemptDestroy treats an entry that arrives with a count of zero, and confirm it destroys it instead of decrementing below zero or returning false. A test should evict a referenced entry and assert that refCount is unchanged and nothing is destroyed. It should also evict an unreferenced entry and assert that _onDestroy runs exactly once.